The run recorder's doc comments and inline comments point at design documents by section number: RunRecordSchema.md §9.1 and §2, RunLogSchema.md §3.2, DESIGN.md §5 and §11, SDD §6.7.3, and the tracker-style tag KN-STR-18. Readers of the source cannot follow these, and the numbers will rot as the documents are reorganised. I want the comments to carry their meaning on their own, with no document, section or ticket references. The explanatory text should stay as it is, and no behaviour should change. Other files that carry the same kind of references should get the same cleanup.

The recorder runs one graph through IGraphExecutor. It collects node lifecycle, status and scope teardown events into an ordered log, builds the summary from ExecutionResult, and saves it through IRunSnapshotStore. The code is fine. The comments are the issue. The class summary, the remarks, the `options` parameter doc, the subscription header comment and the comment above the uncancellable SaveAsync call each lean on an external anchor, such as "RunLogSchema.md §3.2 stream", "DESIGN.md §5 exception" or "(SDD §6.7.3)". Without those documents at hand the anchors mean nothing, and they drift whenever the documents are renumbered.

I don't want to replace the anchors with links or a new glossary. I want to strip each reference and, where the reference was doing grammatical work, swap in a plain word. "RunLogSchema.md §3.2 stream" becomes "log stream". The "event-driven envelope" phrase stays but loses its parenthetical. "sole DESIGN.md §5 exception" becomes "sole exception". The quoted rule about RunRecord not being part of the Graph Execution API is kept verbatim, because that rule is the real explanation. The comment justifying `CancellationToken.None` on SaveAsync has to keep its full reasoning: a run with a terminal outcome must leave a snapshot, and cancelling `ct` after the graph stops must not orphan a finished result. Only the citation goes.

Nothing executable changes, so no test needs to pin anything down beyond the build still compiling and the XML docs staying well-formed. Other files probably carry the same style of references, and I still need to grep for "§" and "KN-" across the project to catch them consistently.